The logging routine that builds a "name='value'" description from parallel name and value arrays has its whole body wrapped in a `checked` block. Nothing in it does arithmetic that could realistically overflow, so the wrapper only adds a level of nesting. The loop, the level switch and the NDC pop all sit one indent deeper than they need to, which makes an already long method harder to read and review. I'd like the method flattened so that it reads plainly. The messages it writes, the log levels it uses and its NDC push/pop handling must not change.

Right now, after the optional `Log.NDCPush` and setting `l_Description` to null, everything else in the method sits inside a `checked` block. That includes the loop from 0 to `ParametersName.GetUpperBound(0)`, the null-skipping concatenation with the " - " separator, the `LogText + ": "` prefix, the switch over `LevelType` that calls Debug, Info, Warn, Error or Fatal behind the matching `Is...Enabled` guard, and the final `Log.NDCPop`. The only integer operation that `checked` governs here is `++l_Index`.

That increment cannot overflow in practice. The loop stops once `l_Index` passes `LoopTo`, and `LoopTo` is the upper bound of a real array. A .NET array's length stays below `int.MaxValue`, so the index never reaches the point where wrapping would happen. An empty names array gives an upper bound of -1 and the loop simply doesn't run. So the `checked` context has no effect on behaviour. It only costs an extra brace level around more than sixty lines. I want to remove the block and move its contents out one level unchanged.

I considered keeping the block and narrowing it to just the loop. That keeps a keyword that guards nothing and still suggests to readers that overflow is a concern there. Dropping it entirely is clearer. It's probably worth checking whether the project enables overflow checking as a compiler option. If it does, arithmetic here stays checked anyway. If it doesn't, the argument about array bounds still holds. Either way the result is the same.

The existing behaviour must carry over exactly, including the parts that look odd. Indexing `ParametersValue` by the names array's bounds still throws IndexOutOfRangeException when there are fewer values than names, and extra values are still ignored. The existing comments describe this, and I'm keeping them with the code they describe. When every value is null, `l_Description` stays null, so with a non-empty `LogText` the message is just "LogText: ". With an empty `LogText` a null is passed to the logger. The switch still has no default, so an unrecognised level logs nothing. `NDCPop` still runs only when `NDCMessage` is non-empty, and it still runs after the switch with no try/finally, exactly as before. I'm not reworking any of that in this pass, because the goal is layout only.

Nothing outside this method needs to change. There are no new members and the signature stays the same. Callers see identical output.

A test should fix the observable output so any accidental change in the move shows up. It should check that names {"@Id","@Code","@Qty"} with values {5,null,3} produce "@Id='5' - @Qty='3'", and that a non-empty `LogText` becomes its prefix. It should cover the all-null case giving "LogText: ". It should check that each `LevelType` reaches the matching logger method only when that level is enabled. It should confirm that a values array shorter than the names array still throws IndexOutOfRangeException. It should also check that a non-empty `NDCMessage` is pushed before logging and popped afterwards.